Today several levels that introduce something new start straight into gameplay, with no tutorial. Level 6, and the later power levels 15, 20 and 24, never explain powers. Levels 8, 10 and 18 never explain the skull/dynamite, infection and freeze bubbles. Each of these levels should open under its help screen. The special-bubble helps should run their demo before offering continue, and the level's timer should not run while help is up. On level 6, continuing should lead the player to the Unicorn power button. A tap there starts the level with the board on fire.

At present the method in s_classic_gameplay that picks a level's help screen returns a help for levels 3, 12 and 14 and the in-game help case, and null for everything else. So levels 6, 8, 10 and 18 go straight to p_gameplay_classic. The help prefabs for powers, skull/dynamite, infection and freeze need mapping to their levels. The powers help goes on 6, 15, 20 and 24, skull/dynamite on 8, infection on 10 and freeze on 18. Adding cases to that existing switch is the natural route. A separate lookup would split the mapping for no gain.

A tutorial may hide the progress bar while it shows, judging by the level 8 and 10 expectations. startLevel does not turn it back on, so after continue the bar could stay hidden. I'll make startLevel re-activate progress_bar before it starts the timer. That covers every help without each one cleaning up after itself. Level 18 is the exception: its bar stays visible during the help, so the test has to allow for that.

Other tests that expect gameplay on level 6 have to change. The level-map test now expects p_powerHelp on top. The boost-screen test moves to level 7 so the Unicorn offer still appears first.

The new tests should pin down several things. While a special-bubble help is up, txt_continue is absent, and time_value holds steady through 12 seconds of waiting. After continue, isHelpRunning is false, the bar is active, and the timer drops by two to three over three seconds. For level 6, onfire_power shows and hammer_power does not. After continue, button_next's mask sits at x = -2.8. Tapping the mask sets onFire and allowTouch.